Clients of the campus service have no contract type for a course master (just an id and a name), so the course master list can't be returned over the service. They also can't tell what each outer entry of the CO mapping result holds. Both gaps block client code.

The contract file declares data contracts such as the academic year model, but nothing for a course. The course master listing probably needs one. I want a plain data contract with a long Id and a string Name. Then Dapper can map the columns straight from the CourseMaster table, and the DataContractSerializer used by the SOAP endpoint can send it. Reusing SelectListItem, as the semesters listing does, would force a text cast of Id for no gain.

The GetOBE_CO_Mapping summary says clients must know the outer layout, but it never states it. I'll write it down. Index 0 holds each CO, with Text as its Name and Value as its Id. Index 1 holds every question assigned to the COs, in question order, with Text as the question number and Value as the owning CO's Id. A CO with no questions adds nothing to index 1.

Tests should check that the course list yields the course name. They should also check that the mapping gives COs in Id order and questions sorted by number, each paired with its CO Id.